Updating an extra row fails when the row was first inserted without the indexed amount field and only gets that value on a later update. The row should then enter the index, so that searching extra rows by that amount returns it.

When an extra row changes, the index-maintenance code fetches the previous revision with GetPrevExtraRowDetails. It then finds the indexed field by name, once in the previous row's Fields and once in the new row's. Both lookups use First, which throws if no field has that name. The later null checks on prev_field and field1 show the code already expects a missing field to mean a null value, but First never returns null. So a row inserted with only "Номер", with no amount, breaks the update that adds the amount.

The smallest fix is FirstOrDefault in both lookups. The existing null handling then yields a null old value, and the new value is inserted into the tree. FirstOrDefault on the new row's fields also covers an update that leaves the indexed field out. How null values behave in the tree still needs a look. The test should insert a row without the amount, update it to "2000", and check that GetExtraRows with AmountIs("2000") returns exactly that row's id.